The TCP listener and sender code in this class carries misleading and misspelled identifiers. The line reader is called a "stream" (nwStream), the private parser is spelled ParseMassage, and the encoded payload is called textToSend1. Anyone maintaining the manager connection has to translate these names in their head. Related files carry similar cryptic names. The names should say what each thing is, and behaviour should stay exactly as it is today.

The listening path wraps client.GetStream() in a StreamReader with ASCII encoding but calls it nwStream. That suggests a NetworkStream, while the object really reads lines. The loop calls ReadLine on it and breaks on null. It skips empty lines as keep-alives, and it hands the first non-empty line to ParseMassage. Later the reader is closed along with the client, and the server is stopped. In the send path, the encoded byte array is named textToSend1, which reads like a second string and hides that it holds bytes. I'll rename these to reader, ParseMessage and bytesToSend.

This is a rename only, not a restructure. I could wrap the reader and client in using blocks, but that would change disposal order relative to _server.Stop() and ChangeMode(ServerMode.WaitForReOpen). That change deserves its own review. RecivedMessage is misspelled too. It is a type name that other code probably uses, so I'll leave it for now rather than widen the change. ParseMessage is private, so I expect every call site to be inside this class. I still need to search the project for any use through reflection or string matching before I rely on that. The same pass fixes the FTP listing reader and the job-id loop flag, the SETUP path indexes, and the IP/port validation locals in the other files.

No behaviour should move. Existing tests, or a quick manual check, should confirm a few things. A blank line is still ignored. The first non-empty line is still parsed into MessageData and ends the session. A closed connection still leads to WaitForReOpen. The sent bytes are still the ASCII encoding of textToSend.